When an inspection sheet is filled in and saved, reopening it by searching on 合同编号 should bring back every field the user set. The value chosen in ComboBox54 probably does not come back on the display form today, so saved inspection data can silently go missing. That field should survive saving and reopening like the others.

The existing round-trip test fills the sheet: plate, 张三 in TextBox1, "N" in ComboBox1 and "×" in ComboBox42. It then clicks Button8, Button1 and Button2, and checks that the YCD table holds a row with this contract's HTBH. After reopening through Search("合同编号", contract), it compares five display fields. ComboBox54 is never set or checked, so a gap on that path goes unnoticed. I extend this test instead of writing a new one, because it already builds a saved record and reopens it through the same route.

The awkward part is the mapping. On the display form the value appears in ComboBox26, not ComboBox54. The names differ between the two forms for reasons that are unclear, so I need to confirm they probably share one YCD column. I set "N", a real choice and not an empty default, and add ComboBox26.Text to the compared array. That way a blank or stale value fails the test.